The helpers in TransactionTypeExtensions can only be called as plain static methods, even though the class is named as extensions. Callers should be able to write type.IsPositiveTransaction() and type.GetAmountString(amount). The file should also compile without relying on implicitly imported namespaces.

Today IsPositiveTransaction and GetAmountString take the TransactionType as an ordinary first parameter. Callers must write TransactionTypeExtensions.IsPositiveTransaction(type), which reads poorly next to the enum. IsPositiveTransaction returns true for a fixed set of types, including Refund and Apreg, and false for the rest. GetAmountString renders whole amounts with a fixed rouble sign and fractional ones in the current culture's currency format. I am adding the this modifier to the first parameter of both methods. Existing static-style calls still compile, so nothing breaks, and call sites can move to the member syntax over time.

Across the project, files are gaining explicit System, System.Collections.Generic, System.Linq and System.Threading.Tasks imports. The build probably no longer supplies implicit global usings. I add using System here, probably for something the formatting code relies on, which is worth confirming. Tests should pin down that Refund and Apreg count as positive and Payment does not. They should also check that 150.00 formats as "150 ₽" when called in extension form.